Keyword suggestions undercount games. When the same name appears in two columns with the same count, for example a player with three games as White and three as Black, the total only counts those games once. Each column's matches should add to the total, so the counts shown beside suggestions are accurate.

SELECT_KEYWORDS builds one (key, cnt) row per distinct value in each of six columns of vgames: event, site, whfirst, whlast, blfirst and bllast. It then sums cnt per key. The six subqueries are joined with plain UNION, which removes duplicate rows before the outer SUM runs. So if "Smith" matches 3 rows in whlast and 3 rows in bllast, both subqueries produce ('Smith', 3). One copy is dropped and the sum comes out as 3 instead of 6. If the counts differ, both rows survive, which makes the result depend on a coincidence of numbers. The doc comment even describes this collapsing behaviour.

The fix is UNION ALL in every join, so each column's row reaches the sum. It is also cheaper because no dedup step runs. I'll rewrite the summary comment to match. The outer GROUP BY key stays as it is. A test should seed equal counts for one name in two columns and expect their sum, with unequal counts as a control.